The Offline Games screen has no way to see or manage saved offline games. Each game occupies one of the save slots, and when every slot is full, Start does nothing. The player is stuck: they cannot resume a saved game and cannot free a slot. The screen should list every saved game with its players and round. Each row should be able to resume its game exactly as it was left, or delete it. Deleting a game should free its slot so a new game can start there.

Today UIC_OfflineGameList is a plain MonoBehaviour. It only knows the slot files: a short header and a full world save per slot, with a slot free while its header does not exist. The offline screen builds a Start button but no list. The online lobby already has a row-based list, UIC_OnlineGameList, with UIP_GameSlot rows that carry Players, Status, OpenButton and DeleteButton. Its row construction is inline in OnlineScreens, and its per-record row creation is buried in the native-fetch loop.

I'll reuse that machinery instead of writing a second list. I'll move the content-and-prefab construction into a shared GameList helper and split row creation into a protected AddSlot. The offline list then derives from UIC_OnlineGameList. In OnEnable it reads each existing header with BinaryFormatter into a ShortSaveStruct. It overwrites gameID with the slot index so the row is named "Game" plus the slot and the click handler knows which files to use. I'll add an Offline SlotKind that maps Open to resume and Delete to delete, the same as Completed. Delete removes both files and the row. Resume passes the full save to WaterdeepLib.ResumeGame. It also sets ScreenManager's filenames back to that slot, since a tutorial may have cleared them, so the game keeps saving there.

The existing test fills the slots with empty text headers. The list now deserializes headers, so the test must write real BinaryFormatter output plus a full file. I'll extend it to check that all ten rows appear, and that deleting Game3 removes the row and both files. Start should then pick slot 3. A scene test should check that resuming from a row restores the board as it was left.